When the panel is scrolled down and the user presses the Right or Left arrow key, the view jumps back up to the top instead of keeping its vertical position. Horizontal arrow-key scrolling should move the view sideways only and leave the vertical scroll position where it was.

The key handler sets AutoScrollPosition to a new Point. For the X part it negates the current AutoScrollPosition.X and adds or subtracts 50. That negation is needed because reading AutoScrollPosition gives negative offsets, while assigning it expects positive ones. The Y part gets no such negation: it passes AutoScrollPosition.Y straight back. When the view is scrolled down, Y reads as a negative number, and assigning a negative value clamps to zero. So each Right or Left press snaps the vertical scroll back to the top.

The fix is to negate Y in the Right and Left branches, the same way X is already negated. I'm leaving the sign convention as it is rather than adding a helper, since only these two lines need it. Any other arrow branches earlier in the handler probably use the same pattern and still need a look. A test should scroll down, press Right or Left, and check that the vertical offset is unchanged while the horizontal offset moves by 50. It should also check that pressing Left at the left edge clamps X to zero without moving Y.